The voucher type column in this LAB row is shown by its numeric id instead of its readable name. Its textual field points back at the id field itself. It should show the voucher type's name, like the other lookup-backed fields, so users can tell voucher types apart.

VTypeCode is an Int64 foreign key to SystemVoucherType.Id, left-joined as jSystemVoucherType, with a LookupEditor and LookupInclude. Its TextualField is "VTypeCode", the property it sits on. So any place that uses the textual field to show the key, such as grid columns, probably falls back to the raw number. The fix is to point TextualField at the joined name field, "VType". I still need to confirm that a VType property exists in this row and is an expression on jSystemVoucherType. If it doesn't, the textual field would name a field that doesn't exist and would probably fail when the row is read, so I must add it if missing.

I'm not touching the join, editor filter or key attributes; only the display text is wrong. Sibling rows have already had their TextualField names changed, for example the TestCode field now using "TestName" instead of "MasterHostTestTestName". A test should load a row and check that the textual value of VTypeCode is the voucher type's name, not its id.